The constants block at the end of this binding class declares every key as a string constant wrapped in a redundant (string) cast on a string literal, such as the undefined key, last-time key, API key, device ID, push and notification keys. The casts do nothing, clutter each declaration and set a confusing example for anyone adding keys. Clean the declarations so each constant is a plain string literal. The constant names, values and their Register attributes must stay exactly as they are, because other code and stored settings depend on these exact keys.

The class ends with about thirty public const string fields, each preceded by a Register attribute that names the key, such as "kDALRIVIOUndefinedKey", "kLastTimeKey" or "keMMaApiKey". Every initializer has the form (string) "literal". A string literal is already of type string, so the cast is an identity conversion. The compiler folds it away and the constant value is the literal. Nothing the code produces depends on the cast. It is noise that makes each line longer and suggests a conversion is happening when it is not.

The clean-up is to drop the cast from each initializer and leave the literal. I keep the field names, the literal values and the Register attributes exactly as they are. The doc comment just above says these keys are used to read and write settings under the same keys. Changing a value by even one character would split stored data from the code that reads it, so I copy each literal with care. That includes the odd ones: "keMMaLastPushId" uses its own Register name as its value, and some values end in suffixes like ".cl" or ".list". It is unclear why those differ from the others, and this is not the place to normalise them.

I considered leaving the casts alone, since they do no harm at run time. But they are a pattern the next person will copy, and a consistent block of plain literals is easier to scan. I also considered turning the constants into static readonly fields or moving them into a resource. That would be a real change: const values are baked into callers at compile time, and readonly fields are not, so that switch would change binary behaviour for any assembly compiled against this one. Keeping them as const with the same values avoids that.

On edge cases: because the values do not change, callers that already inlined these constants stay correct without a rebuild. The Register attributes still point to the same names, so binding to the native side is not affected. Nothing in the first sixty-odd lines of the file needs to change for this, and no other file changes with it. It is still worth a quick search for other (string) "..." constants elsewhere in the project if the same tidy-up should apply there too, but I leave that out of scope.

The one real risk is a typo while editing thirty nearly identical lines. The names are close to each other, such as KeMMaNotificationId and KeMMaNotificationMessage, so a copy slip could swap two values or drop a character. I work line by line and compare each new literal with the old one rather than retyping anything.

A test should pin each constant to its exact expected string. For example, KLastTimeKey equals "dalriVio_LastTime_Key", KeMMaidPushSeen equals "dalriVio_id_Push_Seen.list" and KEMMAUndefinedKey equals "Undefined". It could also check by reflection that each field still carries its Register attribute with the same name. Such a test would catch any accidental edit to a value during this clean-up, and it would keep guarding the stored-settings keys later.